TownMng has many hand-written subscribe and unsubscribe accessors for its handler fields, such as inventoryChangedHandlers, coinChangedHandlers, monsterUnlockChangedHandlers and honorChangedHandlers. Each one is a multi-line compare-and-swap retry loop. They are spread across the partial class files. This makes a simple "add or remove a listener" hard to read, easy to get wrong when copied, and noisy to review. I want every one of these accessors reduced to the plain, idiomatic form. Each accessor must keep exactly the same observable subscribe and unsubscribe behaviour for callers, including the events and public method names they already use.

Right now each accessor, such as the inventory event's add and remove, AddHeroSpawnedHandler, RemoveEvent and RemoveTownLoadedHandler, reads the current delegate. It builds a new one with Delegate.Combine or Delegate.Remove and publishes it with Interlocked.CompareExchange, looping until no other writer has raced in. That lock-free pattern only matters if handlers are added or removed from several threads at once. A MonoBehaviour like TownMng is probably driven from Unity's main thread, so the loop adds no real protection. It costs seven to nine lines per accessor, repeated in slightly different spellings across files.

On one thread, `field += value` and `field -= value` compile to the same Delegate.Combine or Delegate.Remove followed by an assignment. So every edge case stays the same. Adding to a null field yields the handler itself. Removing a handler that was never added leaves the field unchanged. Removing the last one leaves null. Duplicates are removed last-added first. I'm not switching to a lock or a field-like event instead. A lock keeps the ceremony for no gain. Changing the public surface would break callers of methods like AddStateChanged or add_GameStarted. Each accessor keeps touching the same field it touches today. Some pairings look odd, such as AddHeroSpawnedHandler using coinChangedHandlers, and deserve a separate look rather than a silent change here.

The same rewrite goes into the other TownMng partial files. Where System.Threading was imported only for Interlocked, the using becomes dead and should go. I still need to check that no other code in a file relies on it. A test should pin down these cases for a few accessors: subscribing once and raising calls the handler; subscribing twice calls it twice; unsubscribing once leaves one call; and unsubscribing an unknown handler is harmless.